The method that tags the show-fields and required-fields list items stores field names such as "FirstName" and "County" in an array called `files`, with a loop variable `file`. The naming misleads anyone reading it. Rename these to reflect field names, with no change in behavior.

The method builds an array of column names like "FirstName", "LastName", "PersonId", "State" and "County". It walks the array with a counter `cont` and sets each name as the Tag of the item at the same index in `listViewShowFields` and `listViewRequiredFields`. The values are fields, but the array is called `files` and the loop variable `file`. That reads like a typo and could send a maintainer looking for file handling that isn't there. I'm renaming them to `fields` and `field` so the names match the data and the list views they feed.

This is a pure rename of locals. The strings, their order, the indexing and the tagging stay the same. The existing comment still applies: the order must match the designer items, fewer than 18 items throws, and extra items stay untagged. I'm leaving that fragility alone because it's outside this cleanup. Since both names are local to the method, nothing else needs to change. No new test is needed beyond confirming the tags come out identical to before.